CastleIntrude writes the one-day event length as a bare 86400 in two places: the remaining-time property and the open check when the server message arrives. The codebase is gathering such fixed values into shared named settings. The one-day length should be defined once, so the two uses cannot drift apart.

The remaining-time getter returns mStartTime + 86400 - GameApp.GameSystemTime. That value goes negative once the day is over. The message handler sets mIsOpen to false when GameSystemTime - mStartTime is at least 86400. Both depend on the same duration, but each hard-codes it. Other systems are moving their magic numbers into CommonSettings: GameWorld's time formatting, the heart timers in Town, the daily quest level and the bullet depth. So I want CastleIntrude to use the shared seconds-per-day value too, and not a local constant that would duplicate it.

The change must not alter behaviour. CommonSettings.SecondByOneDay has to equal 86400, and that is worth checking where it is defined. The comparison stays >=, so exactly one day after the start still counts as closed. A test should pin down that start 1000 and now 50000 give 37400. It should also check that mIsOpen is true at 86399 seconds elapsed and false at 86400.